The boolean option on settings entries is named `isAppend`, and it is misleading. It reads as though it decides whether text is appended to an existing value. As far as I can tell, it actually decides whether the entry goes at the end of the target list or addresses a fixed place. The option needs a name that says this, so people writing region setups pass the right value. Callers name the argument explicitly, so every call site, including those in the vegetation region setup, must use the new name, `addtoLast`.

In its constructor, `VegetationRegion` registers entries through `this.Setting.AddEntry`. They cover setFieldsDict, createPatchDict, topoSetDict and the two snappyHexMeshDict files. Each one pairs a file location, an `EntryKey` path and a value, and most of them pass `isAppend: false`. A comment in the constructor says some topoSetDict keys address actions 0 and 1 by position. So `false` here means "put the value at this exact key" rather than adding a new element after the existing ones. The name `isAppend` hides that. It could just as easily mean string concatenation or a merge.

I am renaming the constructor parameter of the entry type, probably in the settings code, to `addtoLast`. Every named-argument call site then has to follow, or it stops compiling. That makes the rename easy to enforce: the compiler finds each caller. In this file, each call that passes the flag keeps `false`. Only the label changes, so the entries that are written should stay exactly as they are now.

Besides this file, I still need to check the entry type's definition, wherever it reads the flag, and any other region classes or tests that pass it by name. If any caller passes the flag by position, it keeps compiling, but I should confirm its meaning is still correct there. A test should confirm that a vegetation region still produces the same positional topoSetDict actions and the same geometry entries in both snappyHexMeshDict files. A second test should confirm that passing `true` still places the entry at the end of a list.